Several host test classes each repeat the same scaffolding. Each starts a download file server, runs a test object in its own domain with the server's mobile url and a scratch persistent folder, and then deletes the scratch folder. The WeChat and phone-pay tests each have their own copy. I want one shared way to do this, so every such test sets up and cleans up identically.

At present WechatTests has a private InOwnDomain helper, and the phone purchase test has its own try/finally block with the same body. Each one builds a scratch folder under the temp path, tagged with a name and a Guid. It starts a FileServer over Bin's "files" folder on port 0 and calls HostRuns.InOwnDomain with the server's Url plus "mobile/" and a "persistent" subfolder. Afterwards it deletes the scratch folder if the folder exists. The copies differ only in the run type, the result type and the prefix on the scratch folder.

I'll add a generic static method to HostRuns, constrained to MarshalByRefObject like InOwnDomain. It takes a func of the run, the url and the persistent path. I'll use typeof(T).Name as the scratch prefix, so folders stay distinguishable per run type.

The delete has to stay in the finally, so a failed run still cleans up. The server's using block keeps the server alive until the domain run returns. Then both callers switch over and drop their DownloadServer usings. The existing WeChat and phone-pay assertions are enough to cover this, because the refactor should not change their behaviour.